The date-range scoping test for the event view only checks ranges that contain events. A range that falls entirely before the first logged event is never exercised. That case should be covered so we know such a range leaves the view empty and does not fall back to showing everything.

The test NarrowingToADateRangeShowsAndExportsOnlyThatRange starts an EventDataMgr on a log of 12 events. It narrows the scope to the second day, expecting 4 rows, and goes on from there. Nothing checks a range with no events in it. A boundary mistake in the scoping code, such as clamping the start to the first event or treating an empty result as "no filter", would slip through. I want to call ChangeScope with a window several days before Day0 at the very start. That should return true, and RowCount should drop to 0.

Since scoping is pumped asynchronously, I have to wait with Ui.PumpUntil before asserting. Waiting on RowCount == 0 directly would hide what a timeout means. Instead I wait for RowCount to move off 12 and then assert it equals 0. That separates "nothing happened" from "the wrong count". The existing steps for the second day then follow unchanged and show that an empty scope can be widened again.